When the soul item inventory is switched into sell mode, its sell and dismantle footer has no working label that shows the item type together with the selected count. The footer should show a label naming soul items followed by the count, e.g. "(0/…)", so players can see what they are selling and how many.

This host setup builds the SoulItemWindow under the modals root and wires its back button, the lobby button and the card reference. Nothing attaches a ManagerInvenSellMode to the window's _objectSellUI, though. So when OnClickSellModeOpen runs, there is no sell mode component and no count label to write text to. I'll add ManagerInvenSellMode onto _objectSellUI and give it a "SellCount" child as _objectSellCount. On that child I'll put a UILabel and point an nguiTextChanger at it, because the sell mode probably sets its text through that changer. Then Fill the sell mode so its other references are resolved, the same way the rest of this setup fills components instead of hand-wiring every field.

The test should open the soul item inventory and enter sell mode. It should then assert that the label text starts with local text 676 followed by " (0/", which means soul items with nothing selected yet. After that the existing sell flow continues unchanged.